The ID-keyed indexer setter on the variable collection replaces an entry and raises VariableChanged with no synchronisation. Other threads can add, remove or re-sort the list between the index lookup and the write. That can overwrite the wrong entry or report a stale one. The setter should be consistent under concurrent use.

Today the setter calls FindIndexOf(sID), and if the index is zero or more it writes this.List[iIndex] and fires VariableChanged with the element at that index. Nothing holds m_oRWLock across these steps. A concurrent add, remove or ReSort can move items between the lookup and the assignment, so the write can land on the wrong slot, and the event can report the wrong variable. The collection already guards operations such as CopyTo with AcquireWriterLock(m_iTimeout) in try/finally. So I'll wrap the whole setter body in the writer lock the same way and release it in finally. The sibling collections get the same treatment for their setters and ReSort.

The event fires while the writer lock is held. A handler that reads the collection on the same thread should still work, since a thread holding the writer lock may also take reader locks. Handlers that wait on other threads touching this collection could deadlock, and that needs a look. FindIndexOf may itself take a reader lock, which is allowed under the writer lock. A test should pin down that the setter replaces the right entry by ID, raises VariableChanged once with the new value, and does nothing for an unknown ID.